The fragment-spawning loop in Explode names its random per-piece scale `var_scale`, which says nothing about what the value is. Similar throwaway names appear in other scripts too. Readable, descriptive local names make the gameplay scripts easier to maintain, and behaviour must not change.

When `BlastPiece` is set, Explode runs a loop `amount` times. On each pass it picks a random value between `scale/3` and `scale`, spawns a fragment near the object's position with a random offset, and applies that value uniformly to the fragment's `localScale`. The local is called `var_scale`. That name hides its purpose: the value is the size of this one fragment. I'll rename it to `pieceScale`, which sits well next to `BlastPiece` and marks it as per-fragment rather than the component's `scale` field.

This is a rename only. The random range, the spawn position, the Rigidbody velocity of `speed/2` and the Explosive handling stay exactly as they are. The variable is local to the loop body, so nothing else in the project can refer to it. No test is really needed beyond confirming the script still compiles and fragments still spawn at sizes within the same range. The same kind of cleanup probably belongs in other scripts with cryptic names, like TaxiTask, FuzeController and HeliCar.